Loop clips in the arrangement view do not show their per-quarter trigger effects. A trigger effect assigned to a quarter of a looped clip should appear as a short labelled marker inside that clip's rectangle, and the sequencer test should check this. Without it, users cannot see which effects will fire on a loop.

The sequencer test builds a song with a synth channel and a drums channel. It adds a LoopClip at bar 9, two bars long, and fills the peaks cache for it. It then checks the rendered looped clip's waveform data, tile count and seam count. The test does not set any QuarterTriggerFx, so nothing covers how trigger effects on a loop clip are drawn. I want quarter 1 to hold one TriggerFx with EffectId 40. The test should then check that its label text reads "STP" and that the marker is parented to the clip's own Rect. Parenting it there, and not to a shared layer, keeps the marker moving with the clip.

The test should pin the label text for effect 40. It should also check that the marker is a child of looped.Rect, indexed by quarter and then by effect. The rendering side probably needs FxLabels and FxQuarters collections on the clip view, keyed by quarter. That code still needs a look to confirm it builds these from QuarterTriggerFx and maps effect 40 to "STP". Quarters with no effects should probably produce empty entries, not missing keys.